Two leaks in the duck material and loader code. When the duck load manager is destroyed, it destroys its pooled cached duck objects but leaves the global `DuckDefine.cacheCount` counter unchanged, so it reports cached objects that no longer exist. Separately, disposing a duck's material helper leaves behind the flash material copy it created. Destroy should bring the counter back to zero, and disposal should free the flash copy, so that repeated loads do not leak.

In the manager's teardown loop, `_cacheCount` is decremented, each pooled object is dequeued from `_cacheList`, and the object is destroyed immediately. The global `DuckDefine.cacheCount` is never touched in that loop. The existing test reaches a count of 2 and asserts it, so that counter is probably incremented wherever objects enter the pool. I will decrement `DuckDefine.cacheCount` inside the same loop, once per destroyed object, so the two counts stay matched. Resetting it to zero would be the wrong fix, because the counter is global and may be shared with other caches. The test then calls `DuckLoadMgr.Instance.Destroy()` and asserts the counter is 0.

For the material helper, `Dispose` destroys the pooled spares in `_newMat` but only nulls out `_flashMat`. The flash copy is made by this helper, so it is the helper's job to destroy it. The base is owned elsewhere and must not be destroyed here. The edge case is when the flash falls back to the base itself, so I destroy `_flashMat` only when `_flashMat != _baseMat`. I will update the doc comment to match. The test keeps a reference to `GetFlash()` and asserts it compares equal to null after `dr.Dispose()`, alongside the ghost material.